The capital ship script is hard to read and maintain. It carries an unused faction field. The spawn-side check compares the faction as a raw integer instead of by name. The dock-camera flight code uses local names that don't match what they hold: an unclear name for the dock's world position, "height" for a scale factor, "cameraTarget" for an offset, and "height_from_angle" for a progress fraction. Please make the code say what it does, with no change in behaviour. Ships must spawn in the same places, and the dock camera must follow exactly the same path.

The class has a private `derp` field of type `Factions` next to the public `faction`. Nothing in the code I'm changing reads or writes it. I'll confirm with a project-wide search that nothing else touches it either, and then drop it. In setup, the spawn position is picked by casting `faction` to int and comparing with 0. Faction 0 goes to z = -600 and any other value to z = 700. The comment beside it talks about "faction 0" and "the other faction", which tells a reader nothing about which team is which.

Comparing against `Factions.Red` is clearer. It keeps working even if someone later reorders the enum, which the integer check would silently break. The catch is that it only preserves today's behaviour if `Red` is currently the zero-valued member. I'll check the `Factions` declaration before committing to it. If Red isn't first, the comment and the comparison have to name whichever member is. The else branch stays a catch-all, so any faction that isn't Red still lands at z = 700, just as every non-zero value does now.

The larger part is the kill-cam flight to the chosen dock. `utputWhy` is the dock's world position from `TransformPoint` on `spawnPoints[chosenDock].position`, so I'll call it `dockPosition`. `cameraTarget` isn't a target at all. It is that same world point minus `transform.position`, the offset from the ship's centre to the dock, so `dockOffset` fits. `height` is 20 divided by the length of that offset. It scales the offset so the camera sits 20 units past the dock, and `offsetScale` says that. `height_returns` is the horizontal distance left between the camera and its destination, so it becomes `remainingDistance`. `height_from_angle` is that divided by the total horizontal `distance`. The existing comment already calls it the fraction of flight remaining, so it becomes `remainingFraction`.

I'm deliberately not restructuring the maths here. The world position is still computed twice through `TransformPoint`, and `dockOffset` could be written as `dockPosition - transform.position`. Folding that in is tempting, but keeping this a pure rename makes it easy to check by eye. I'm leaving `height_angle`, `angle`, `x` and `z` alone because their names roughly match their use. The `heightAdd` formula, the `Lerp` rate of `3*Time.deltaTime` and the 20-unit constant all keep their current values. Since only local names and one field change, nothing outside this class should need editing, apart from anything that turns out to reference `derp`.

To check it, I'll spawn one ship per faction and confirm Red sits at (0, 0, -600) and the other at (0, 0, 700), as before. For the camera, I'll trigger a respawn once the kill-cam timer runs out and compare the camera's per-frame position and rotation before and after the rename. They should match exactly. That includes the sine lift peaking at halfway, for example about 20 units on a 200-unit trip.